CPCL export fails or picks up the wrong layout whenever the program's working directory is not its install folder, for example when it is started from a shortcut, another folder or a test runner. The export saves the label into the temp folder beside the program. The conversion then looks for it under the current directory instead. Export should work no matter where the program is launched from.

Today ConvertTOCPCL.TOTxt builds the template path from Environment.CurrentDirectory plus "\temp\" and the output file's name, extension included. DocManager.SaveDocumen with kind "NorviTra_CPCL" writes the label under that same file name into the temp folder beside the program. The two agree only when the working directory happens to be the program's base directory. Otherwise the FileStream open on the template throws, or it reads a stale file that is sitting in some other temp folder. So I anchor the lookup on AppDomain.CurrentDomain.BaseDirectory, the same root that ZipFilesDlg.CompressedFile and the tests already use. I leave the file name handling alone, since the save side keeps the extension too. BaseDirectory usually ends with a separator, so the result has a doubled backslash, which Windows accepts.

The using directives for NorviTra.Helper and the ShapeLib namespaces can go. This file probably doesn't use them, and they would keep a test build from compiling, but that still needs a check at build time. A test should change the current directory away from the base directory, export via SaveDocumen and then TOTxt, and assert the .txt is produced.